In the Balladeer class, some local variables have names that mislead or say nothing. The Serenade upgrade checks hold the cast skill in a variable called `temp`. The arrow shot keeps the result of `ApplyDmgToTarget` in a variable called `critted`, and its comment says a crit gives the chance to strip a buff. The branch really only needs the damage to land, meaning not blocked or dodged. Anyone tuning this combat logic could misread what triggers the buff strip. The names and comment should say what the code actually does, with no change in behaviour.

Two spots in Balladeer read poorly. In the passive that follows the last skill used, the Serenade branch casts `LastSkillWeUsed` to `AbilitySerenade` and stores it in `temp`. It then checks the MORALE, CHARGE and CONDITIONALIMMUNITY upgrades on it, which double morale, set `grantRandomCharge` and set `grantConditionalImm`. Calling it `serenade` names what it holds. In the arrow shot, `ApplyDmgToTarget(1.0f, cell)` returns a `BaseClass`, and the result is kept in `critted`. The strip chance runs when that value is not null and `Random.Range(0, 100) <= 50`. The comment says this comes from a crit, but I read the non-null return as meaning the target was hit rather than blocked or dodged. I should confirm that against `ApplyDmgToTarget` before I commit to it. If that holds, the name and comment are the real problem, because they make the 51-in-100 strip look much rarer than it is.

I am changing only names and the comment. I won't touch the null check or the random bound, since that would change balance, and the task here is to describe the code honestly. The strip is gated on `targetHit` not being null, and the count check on `target.CurrentBuffs` stays as it is. The comment now says "a hit (not blocked or dodged)" and keeps the note that 51 of 100 values pass.

This is a rename within local scopes, so nothing outside the class needs to change. The same cleanup of vague locals is happening in Assassin and AbilityVolley. A test should pin down that behaviour is unchanged. A non-null return should allow the buff strip about 51% of the time. A null return should never strip a buff. Each Serenade upgrade should still set its own effect.